The receipt template save and the daily order archive save each carry their own copy of the temp-file, flush, replace and cleanup routine. The shared atomic text writer does the same work but does not clean up after a failure. All saves should use one write path, and a failed save should not leave stray temporary files.

Today the template save writes the source to a uniquely named temporary file with UTF-8 and no BOM, flushes it to disk, and then either File.Replace's it over the target through a ".previous" backup, which it then deletes, or moves it into place. On failure it deletes the temporary file itself. The daily order archive's SaveLocked repeats this almost line for line. SyncSafety.AtomicWriteText already does the write, flush and replace with an optional backup path, but it leaves the temporary file behind when something throws. So I am moving the cleanup into the helper: catch, delete the temp file if it exists, rethrow.

Both call sites then call the helper with a null backup path. That means no ".previous" file gets created and deleted, which matches the end result today. Their catch blocks lose only the temp-file cleanup, so the error messages still read "Template was not saved: …" and "Daily order archive could not be saved: …". Tests should check two things: a successful save over an existing file leaves only the target, and a forced failure still reports the error and leaves no .tmp- file.